The login-reward screen that the menu scene builder produces is an empty shell. It has none of the day tiles, highlights, check marks, counts, item names, coin labels or pictures that the UILogicLoginReward logic expects, and it does not have its own timeline. Anything that opens or inspects that window in the built scene finds missing references. I want the builder to produce a complete login-reward window whose structure matches what the screen logic reads.

The screen loop in MenuScenes already dispatches per type. The main menu gets its Option child and sprite. UILogicChallengeMenuArea goes through StoryAreas, UILogicChallengeMenuStage through StoryStagePages, and UILogicPropsMenu through PropsItems. UILogicLoginReward has no branch, so its root only gets whatever the generic path adds. I'll follow the existing pattern: one more type check in the loop that calls a dedicated helper, the same way StoryAreas fills and assigns its areas. A generic mechanism isn't worth it, because each screen's hierarchy is different.

The helper adds a UITimeLine to the root, since this window runs on its own timeline. It creates eight "Day" objects through Objects. Each tile gets a five-state Jumper, a "Select" highlight and a "Symbol" check mark. The eighth tile (index 7) is different: it only gets those three. The first seven also get a "Label" UILabel, plus an "Item_All" group containing a "Label" and a "Money" UILabel and an "Item" NGUISpriteChange. The array is then set into the private rewardObj field via Set. The index 7 skip is the edge to watch; an off-by-one there would give the last tile children the logic probably doesn't expect. I should also check that UILogicLoginReward's field really is named rewardObj and typed as a GameObject array. A test should build the scene and check the following: rewardObj has eight entries; each has five jump states, Select and Symbol; only the first seven carry Label and Item_All with their three children; and the root has a UITimeLine.